In the host scene built for reading and practice (poem) games, nothing can finish a lesson. The real lesson content, which would normally open the lessons summary and save progress, is absent. So progress is never saved, and players can leave the HUD or summary through a back button the real game would not offer. Reading and practice sessions should be completable and save correctly, with back navigation blocked in those two lesson menus.

The host builds the in-game menus through B.Panel and wires them into IngameMenuManager. The lessons HUD is created with only back: null. The lessons summary only gets its stars set. Neither menu sets bDisableBackButton, so the back button probably stays live in those menus. In the real game the lesson flow likely blocks it, so the host lets a player back out of a lesson or its summary in a way the game does not expect. I'll set bDisableBackButton = true in the set callbacks of both panels. The summary lambda becomes a block because it now does two things.

The missing piece is an ending. In a real reading or poem, the content itself opens the lessons summary, and the summary is what saves progress. Rather than fake the save directly, I'll add a button named "btnFinished" for GameType.Reading and GameType.Practice only. Its click calls IngameMenuManager.instance.CreateBox(IngameMenuType.SummaryLessonsMenu), so saving goes through the game's own summary path. Other game types stay untouched. I'm assuming B.Btn with a null parent places the button somewhere reachable, and that IngameMenuManager.instance is set by the time anyone clicks; both still need a look. A test should check that in Reading and Practice the button opens the lessons summary and progress is saved, that the back button does nothing in both lesson menus, and that no such button appears for other types.